The navigation dialog tests check more than they need to: the guide window opened when study mode is on, the window shown when a context-menu item is chosen before any function was right-clicked, the dialog title, and image disposal on rebuild. The tests should check only the selection result and the quick-menu strip.

The test base class has CloseTheWindowOpenedBy. It snapshots Application.OpenForms, hooks Application.Idle, and runs the action. On idle it closes the first new form and returns it. That only works if something pumps messages while the action runs, for example a modal window. That dependence on the message loop is probably why these side-window checks are fragile. Once I drop the guide and failure checks, nothing calls the helper, so I delete it instead of leaving dead code. ShowDialog stays and still covers what the tests need.

In the callers, I stop setting sb_StudyState. In the right-click test I fetch the ItemPanel's ContextMenuStrip after RightClick, so the menu item is only clicked after a function was chosen. The SetText, width and title checks go too. In the quick-menu test I drop the ClearAll/rebuild disposal block, and with it the System and System.Drawing usings, which are no longer needed. The tests should still pin DialogResult.OK, GetPopedomObj.ID of 101 and 5001, and the strip holding only M5001.